In the leaderboard-building callback, the local that holds each spawned row is named `GO`. That name suggests a GameObject, but the variable is actually a `LeaderboardChild` component. Give it a clear name that says it is one leaderboard entry, so the loop is easier to read and maintain. Behaviour must not change.

In the `GetLeaderboard` success callback, each iteration instantiates `LeaderboardChildPref` under `ContentPanel` and calls `GetComponent<LeaderboardChild>()`. It stores the result in a local called `GO`. Every later use goes through that component: toggling `Rank` and `Finalist` depending on whether `i < 10`, setting `Name.text` and `RankText.text`, and resetting `transform.localScale`. The name `GO` reads as "GameObject" and hides what the variable really is. I'm renaming it to `entry`, which matches the row it represents and sits naturally next to `userDetail`.

This is a pure rename inside one lambda scope. No field, method or other file refers to this local, so nothing else needs updating. I'll check that `entry` doesn't shadow or clash with any other name in the method. The top-10 finalist split, the rank numbering (`i + 1`) and the scale reset all stay the same. A test, if one exists, only needs to confirm that the rows still render the same, with finalist markers on the first ten entries.